Every time a project is loaded, the back sheet gets another logo icon and two more credit labels. Because saving writes them into the file, each save-and-reload cycle piles up duplicates. Loading a saved project should leave the back with exactly one logo and two credit labels.

Right now the loader unconditionally builds an EcardIcon from wizard_back.png plus two EcardLabel objects (the website line and the copyright line) and appends them to Sheets[3].EcardObjects. They are ordinary objects, so Project.Save persists them. The next load adds three more, and the count grows with every round trip. Keeping the credits as ordinary saved objects is existing behaviour, so I only want to stop the re-adding. Before appending, I check whether the fourth sheet already holds an EcardIcon whose Image equals the logo path. If it does, I skip all three additions. A file saved before the credits existed still gets them once. The snapshot taken after this block stays last, so it still matches memory. One weak spot is that matching on the full path probably misses if the images folder moves. Another is that a user who deletes the logo but keeps the labels would get a second pair of labels.

For the test, I extend the existing load test. After the first load, it saves to the same path, loads again, and asserts that Project.Instance.Sheets[3].EcardObjects.Count is 3. That pins down one logo and two labels rather than six objects.